Setting the attached context-menu property to false on a precision date-time timestamp text box does not turn the custom context menu off. Toggling the property also stacks up duplicate handlers. The custom menu should be active only while the property is true, with exactly one handler in place.

Right now AttachContextMenuChanged returns early for anything that is not a TimeStampTextBoxPrecisionDateTime. For a matching text box it calls ContextMenuSupport.AddCreateContextMenuHandler on every change, whatever e.NewValue is. Setting the property to false therefore adds the handler again instead of detaching it. Going true, false, true leaves several copies of HandleCreateContextMenu attached, so the menu-building code probably runs more than once per request.

The fix is to always call RemoveCreateContextMenuHandler first and then add the handler only when (bool)e.NewValue is true. That makes the callback idempotent: a false value leaves no handler, and a true value leaves exactly one. I will assume that removing a handler that was never added is a harmless no-op, but I still need to check how ContextMenuSupport handles that. I also need to check that the property's default is a bool, so the cast holds. A test should toggle the property several times and assert that the handler runs once when true and not at all after setting false.